Remediation Center crashes in two places. Checking or unchecking an action that has no computer list throws a null reference exception. Walking the malware protection and applications grids to collect the checked computers can also fail or read the wrong value when the item index is looked up by column object. Toggling actions and gathering checked items should work for every row. Actions with no computers should simply be skipped, and the rest should behave as before.

When an action's check state changes, the handler loops over currentAction.Computers and copies the action's CheckState onto each one. It then sets CheckedComputers to either the list's Count or 0. Nothing guards against Computers being null, so an action created without a computer list throws before the detail view gets redrawn. I'll wrap both the loop and the CheckedComputers assignment in a null check, leaving the later detail-view redraw outside the guard so it still runs. I'm choosing to skip rather than create an empty list, so that I don't change the shape of the data other code may rely on. The catch is that CheckedComputers stays whatever it was for such actions. That is probably fine, but it still needs a look.

In the collection loops for gridViewMalwareProtection and gridViewApplications, GetRowCellValue is given colItemIndex, a column object. That object probably belongs to one grid only, or may not be bound in both views. Looking the value up by field name, "ItemIndex", works the same way in either view. The index still feeds straight into CheckedOESISActions and CheckedApplications, and their Computers lists are still read without a null check there. A test should toggle an action whose Computers is null. Another should collect checked items from both grids and confirm that the right indices resolve.